In the built test scenes, the main camera frames too little of the level, and the bandit car is only 2 units tall. Its trigger zone for "nearby" is 10 by 4. The car and boss sit higher on the new levels with snow and water ground. The wanted outcome is that the whole play area is visible and the bandit car is reliably reached and triggered by the player's vehicle.

Right now MainCamera adds an orthographic Camera and leaves orthographicSize at its default. With the larger wheels and new ground strips, the view is probably too tight to show both the player's vehicle and the props and bandits ahead of it. I'll keep a typed reference to the Camera, turn on orthographic as before, and fix the orthographic size at 7. Setting the size once at build time keeps every level the same and avoids changes in each level's builder.

In BanditCarWithBoss the car box is 4 by 2 and the near trigger is 10 by 4. I'll make the car 4 by 4 and the trigger 10 by 6 so its vertical reach covers a vehicle on a raised surface. The boss child stays at y + 1. Tests should pin down three things. Tap via WorldToScreenPoint must still hit ClickObject targets at the new camera size. Driving into the bandit car must enter the near trigger. The boss must stay tappable after the trigger fires.